The startup code in this file calls methods on `SpecialStateEntryPoint` and uses a `PopupManager.MessageType` value that do not match the current API. The offline-mode check, the LMS auto-start command-line check and the offline-mode error popup have to be brought in line with the existing names so the project compiles and the offline-versus-autolaunch logic still works.

Right now the `_userState` block reads offline mode through `IsOfflineMode()` and the auto-launch flag through `CheckForCommandLineParams()`. Offline mode takes priority: when both are set, the code shows an error popup saying "Auto launch is not supported in offline mode", and AutolaunchState ends up Disabled. Those calls and `PopupManager.MessageType.Error` no longer match the names in use. Other call sites are moving to the lowercase message types (`error`, `warning`, `request`, `generic`, `message`), so the fix is to use `CheckForOfflineMode()`, `CheckForLmsAutoStartParams()` and `MessageType.error`. The calls stay the same and only the names change.

I am not adding a shim or alias for the old names, because every caller is being updated to the new ones anyway. I should confirm that `CheckForLmsAutoStartParams` checks the same command-line flag the old method did, so the priority behaviour stays as it is. A test should cover the case where offline mode and the auto-launch flag are both present: the error popup must appear and autolaunch must end up disabled.